The test ChoicesOnTheDatabasePageAreStoredWithTheLabel says the database page opens from the designer's database-variable popup. However, it only creates the designer after that popup has been opened. The test should follow the real order, so it checks the actual path and does not pass or fail because of setup order.

Right now the test loads DesignDatabase.xml into a panel. It clicks the button whose TagClass Write is "#LOAD#Database.xml" through main.dynButton_Click and asserts that a form with comboBoxTable opened. Only after that does it construct the FormDesign. In the application the designer already exists when this popup is used, so the test's order does not match. If opening the popup or constructing FormDesign touches shared state, the later construction could hide or change what the click did. I still need to check whether dynButton_Click or the FormDesign constructor actually depends on that.

The fix is to create the FormDesign at the top of the test, before the popup is loaded, and leave the rest as it is. Everything else can stay: the Answering/Close handling, the opened assertion, and building the page from Database.xml. The test should still pin down that the popup opens comboBoxTable and that the choices are stored with their label.